The byte-size and coverage calculations in the photo view mapping cast both operands of a multiplication even though casting one is enough to widen the arithmetic. The redundant casts add noise and trigger analyzer warnings. Please tidy them up without changing any computed value.

In the `Bytes` local function, `rect.Width` and `rect.Height` are both cast to long before being multiplied by `4L`. In the coverage expression, `source.Width` and `source.Height` are both cast to double. In each case, casting the left operand already promotes the other operand through C#'s binary numeric promotion. So `(long)rect.Width * rect.Height` is evaluated in long, and `(double)source.Width * source.Height` in double. The second cast does nothing except clutter the code and draw a redundant-cast warning.

I drop only the right-hand casts and keep the left ones. Keeping the left cast matters: if both casts were removed from the `Int32Rect` product, the multiplication would happen in int and could overflow for large regions before reaching the `4L` factor. A test should check that `Bytes` still gives the exact value for a region whose width times height exceeds `int.MaxValue`. It should also confirm that coverage is unchanged for a typical viewport.